Two lookups in the integration layer misbehave. The route table fails when it is called while the service has a transaction open, because the route list is read outside that transaction. The last-price views, one by account code and one by depot, should show the most recent price the account actually got for each stock. Instead they read the dated price list and pick the latest start date, which can differ from the last-price records. They also list stocks that have no last price. Both views should read the last-price records, latest by their date, and the route table should work inside an open transaction.

When the route table is filled, the AracGuzergahList is loaded with a null transaction, while every other load near it passes servis.m_objTrn. The connection comes from servis.Baglan(false), and inside a Baslat/Bitir block it is probably the shared connection with a pending transaction. A command run on it without that transaction is likely rejected by SqlClient, or at least reads outside the caller's unit of work. Passing servis.m_objTrn, as the other loads do, is the smallest fix, and it keeps the empty filter and the Kod ordering as they are.

The two "no date limit" price views, per account and per depot through the depot's CariID, build the filter "CariID=" plus the ID. They then order sklSsf by "Baslangic,Bitis" and pick stocks from a subquery on StokFiyat. That is the dated price list, so "latest" means the latest validity start, not the last price charged. StokSonFiyat holds exactly that last price with a Tarih column. So I order by Tarih, which lets the latest row win per key, and point the stock subquery at StokSonFiyat. Otherwise sklSk could list stocks that have only dated prices and no row in sklSsf. I still need to check that sklSsf is declared as a list over StokSonFiyat, because ordering by Tarih only makes sense against that table. I also need to check that the key columns the table uses exist on it. I am updating the comments so they describe Tarih rather than Baslangic.

A test should open a transaction and then ask for the route table, expecting route G1 and no error. For the account view, it should seed StokSonFiyat and StokFiyat with different prices for the same stock. The view should return the StokSonFiyat price, for example 13 rather than 12 for account 3, stock 1. A stock that appears only in StokFiyat, like the KG row for stock 3, should not appear. The depot view needs the same check through a depot linked to an account.